The form layer being built on the shared common class has nowhere to get several values it relies on. These are the screen modes for the stamp-correction screens (view, manage, manual stamp), the user-selection modes, the user authority kinds, and which screen opens after a user is picked. It also needs the target of a work-hour setting (default, group, personal) and the rounding unit and direction used in totals. Without shared definitions, each screen would hard-code bare numbers that can drift from the existing screen-type, authority and screen-ID constants and from the name-master rows.

The common class already holds plain integer constants: the SCREEN_TYPE_* bits that screens test with chkType, AUTHORITY_TYPE_USER and AUTHORITY_TYPE_KANRI, and screen IDs such as SCREEN_ID_SHUDOUDAKOKU and SCREEN_ID_DAKOKU_EDIT. Its enum region ends with an sbyte-backed enum whose last member is DELETED. The new forms pass screen types around as ints. The base form's comment already says NextScreen holds a DakokuCom.SUB_SCREEN_OPNE value, so these enums have to live in this class under the names callers expect.

I'll add the enums inside the existing region and build their members from the existing constants rather than from new literals. So ScreenType combines bits, for example SCREEN_TYPE_USER | SCREEN_TYPE_UPD, and an (int) cast still works with chkType. Screen_Type maps the selection modes onto SCREEN_TYPE_UPD/DEL/SEL/USER/KANRI. USER_TYPE maps onto the authority constants. SUB_SCREEN_OPNE maps onto the screen IDs. The other option, defining separate numbers for the enums, would create two sources of truth, so I'm not doing that. This approach only compiles if those constants are const integrals, and that needs a check. The odd spellings stay because callers refer to them: SUB_SCREEN_OPNE, ScreenType next to Screen_Type, and KINJOUBASE_TYPE whose members say KINMUBASE. Why they are spelled this way is unclear.

The work-hour target gets 0, 1 and 2 for default, group and personal. The common class already has a PROFILE_TYPE, used by the base form's targetType, with the same three ideas, but its numeric values still need a look before I assume they match. The rounding enums mirror name-master division 8 (hour, minute, second as IDs 1 to 3) and division 9 (up, nearest, down as IDs 1 to 3). Those IDs must match the seeded name-master rows, or the totals will round the wrong way. Duplicate underlying values inside one enum are legal, so overlapping bits cause no compile error.

A test should check that each member casts to the constant it wraps. It should also check that chkType on the ScreenType combinations finds both bits. The rounding IDs should be tested against the name-master data for divisions 8 and 9.